Other parts of the code need application profiles and feature types that the `ApplicationProfile` and `FeatureType` enums cannot express today. `ApplicationProfile` offers only `Engineering` and `Expert`, and several expected names, including some alternate spellings of existing members, are missing. Callers need to refer to these values by name so the code builds and behaves consistently.

Right now `ApplicationProfile` has only `Engineering` and `Expert`. `FeatureType` ends at `EnergyMeter` and already contains `Diagnostics` and `TestFeature`. Code elsewhere probably uses profile names such as the MultiOne, DALI and production variants. It probably also uses other spellings like `Engineer`, `DIAGNOSTICS` and `DEVICE_TEST`. Rather than renaming callers, I will add the missing members. The alternate spellings become aliases assigned to the existing members, so both names map to the same underlying value, and existing uses of `Engineering`, `Diagnostics` and `TestFeature` keep working. Any code that stores or compares these values numerically still needs a look.

Aliasing has side effects. `ToString` and `Enum.GetName` give no guaranteed choice between two names for the same value. A switch that lists both names would fail to compile as duplicate cases. Also, a member with an explicit value resets implicit numbering for the members after it. Placing an alias before new members can therefore make a new member equal an existing one. I need to check where each alias sits, and tests should assert that every intended-distinct profile and feature type has a unique underlying value, while the alias pairs compare equal.